When an item has two taxes and the second tax is meant to be charged on the cost plus the first tax, the detail grid shows a second tax computed on the cost alone. That undercharges compound taxes on invoice lines. The second tax should include the first tax in its base whenever that option is selected.

Right now, after the first tax is written to the grid as curTAXAmt and dcTaxRat, both dcTaxAmt and dcTaxPr are reset to 0. The second-tax branch for the non-1 iColType then computes (dcCost + dcTaxAmt) times the rate, but dcTaxAmt is already 0. So it gives the same result as the iColType 1 branch, and the "cost plus first tax" option does nothing. The fix is to stop zeroing dcTaxAmt and reset only the rate, so the first tax amount is still there when the compound formula reads it. I could instead add a separate variable that holds the first tax, but the existing formulas already read dcTaxAmt and expect it to hold that value, so keeping it costs the least.

That creates an edge case. When iTaxDefination falls outside 0 to 5, no case runs, and dcTaxAmt would still hold the first tax. The first tax would then be reported as the second tax. I'll add a default to the switch that sets dcTaxAmt to 0, which keeps the old zero result for those values. I still need to confirm that each case from 0 to 5 assigns dcTaxAmt in both of its iColType branches, so no stale value leaks through. The comments around the reset and the compound branch also need updating. A test should pin three things. With cost 100, a first tax of 10% and a second tax of 5% on the compound option, the second tax should be 5.50. On the simple option it should be 5. With an out-of-range definition it should be 0.